In the inbox code, the message-clearing method uses a parameter name, latestJalvonorId, that is unclear: "Jalvonor" means nothing to readers. The same unclear word turns up in related chat and inbox code. I want this parameter to say what it is, the id of the latest message, so the request's purpose is obvious. Behaviour must not change.

ClearMessages takes the id of the newest message the player wants cleared. It builds a GET path from CLEAR_MESSAGES_URL_STRING, the player's UniqueId, a slash and that id, and sends it with SendGetRequest. No loading screen is shown. The only problem is the parameter's name. "Jalvonor" is unclear, and elsewhere it plainly stands in for "message": the chat loops, actualJalvonor in the message view, and privateJalvonorDict in the inbox. So I rename the parameter to latestMessageId and update the comment that describes the path shape.

The uid segment must stay before the message id, because swapping them changes the request. The request type, the callbacks and the loading-screen flag also stay as they are. Callers pass this argument by position, so they probably need no edit. Renamed members elsewhere, such as PrivateJalvonorMaxLength and LatestJalvonorTimeStamp, do need every reference updated; I should check the remaining usages across the project. A test should confirm the built path is still "pm/clear/<uid>/<id>".